The "woodThreatened" achievement and its dialogue only fire when the map happens to have exactly six deep forest hexes. On maps with a different deep forest size, the check never matches and the warning is lost. It should work for any deep forest size.

At the start of the cycle, the check in Game looks for any DeepForest hex with hp below maxHp. It then compares the count of DeepForest hexes in terrainMap against a hardcoded 6 before calling Achieve("woodThreatened") and queuing the dialogue. The intent is "no deep hex has been slashed yet, but one is damaged." The 6 only holds for one layout. I'll compare against deepForest.Count instead, which probably holds the deep forest hexes as set up for the level. That is better than adding another constant or a per-map setting, because the collection already carries the size.

I still need to check that deepForest isn't pruned when a hex is slashed. If it is, the count would always match and the "no hex has been slashed yet" guarantee would be lost. The comment needs the same reword. A test should cover a map whose deep forest is not six hexes, and confirm that the trigger fires on first damage but not after a hex is lost.